The Oracle symbol loaders, including the record type loader, no longer build against the reworked shared analysis infrastructure. That infrastructure renamed the export classification used for full semantic analysis and the name-format options. The loaders need to build and register again for full semantic analysis. They should keep producing the same record, field, variable and other symbol names, so that Oracle name resolution keeps working.

Today OraRecordLoader is exported under PartialAnalysisNames.FullSemanticAnalysis. It builds its scope name from the record's TypeName, and its ordered field list from each field's name, both through NameFormat.Full. The shared layer has moved on. The delegate classification is now grouped differently, and the name-format enum has a new naming scheme. So the old attribute argument and the old enum member probably no longer resolve, and the delegate would also lose its registration in the full-analysis pass. I am mapping each use one for one rather than reworking how names are built. The intent is the same string as before: the name as written, possibly qualified, which is probably what SimpleQualified is. It still needs a look to confirm that SimpleQualified yields exactly what Full did for quoted or dotted identifiers.

The same mapping has to go through every Oracle loader: field definitions, ref cursor types, variables, for-loop iterands, parameters, constants and database links. The %TYPE check in the variable loader also moves from TokenType.TYPE_ATTR to the Ora keyword enum. A test should load a package with a record type and check the scope name and the field order. It should also check that %TYPE and %ROWTYPE declarations still produce the right access symbols.